CustomerManager's monitor status and monitor activation methods no longer line up with the members of ISyslogServerManager. Anything that goes through the interface cannot reach them, and the class probably does not compile. Both must be reachable again through their interface names, getMonitorStatus and setMonitorActive.

Today getMonitorStatus is bound to ISyslogServerManager.SNMPGetMonitorStatus, and setMonitorActive is bound to ISyslogServerManager.SNMPSetMonitorActive. The interface now probably declares these members as getMonitorStatus and setMonitorActive, so the old Implements targets point at names that may no longer exist. The methods' own public names already match the new member names. I only need to retarget the two Implements clauses. The bodies stay the same: the Try around SNMPgetMonitorByDevice(INET_ATON(device), monitorid), and the exception handling that turns any failure into Nothing or False. I could rename the interface members back to the SNMP-prefixed names instead. I won't, because the interface is the contract clients use, and the rest of this partial class is also being bound to it.

The signatures still have to match the interface exactly. getMonitorStatus takes String and Integer and returns SNMPMonitorConfiguration. setMonitorActive takes String, Integer and Boolean and returns Boolean. Any caller that still uses the old SNMP-prefixed names on an interface reference needs a look. A test should compile the class against the interface, then call both methods through an ISyslogServerManager reference and confirm they run.